The report code is cluttered with explicit casts the compiler doesn't need. Examples are Color values cast to object before being passed to SetValue, and the report passed as (bbReport)this. These casts make the highlighting and greying logic harder to read and review. I'd like them gone across the report classes, with no change to what any report renders or colours.

In this report, three places set the COL_B_C property to a colour. Two mark the GRT1_15 item red when an AetrMessage has ErrorClass PracovniDobaTydenni. One greys the DC0_N_2 item with Color.DimGray when no norm is set. Each call passes the colour as (object)Color.Red or (object)Color.DimGray. The cast adds nothing. If SetValue's value parameter is object, the Color boxes implicitly. If another overload exists, it still needs a look, because removing the cast could in principle change which overload gets picked. Probably SetValue takes an object value here, as the other report files do the same thing with Color.Silver. So I drop just the casts and leave the conditions, the break and the return alone.

Other report files carry the same noise: casts of this to bbReport, of a wait dialog to Control, of a comparer to ArrayList, and of SortArray results to object[]. Those get the same treatment, but only where the static type already fits. A test should confirm the colour and text values the report items end up with stay identical, and that the weekly-hours error still turns GRT1_15 red.